Several job test classes open the forge and a world map tile's popup with the same tap-and-wait steps, copied by hand into each test. One class keeps its own private helper for the tile, while others, including the faults tests, repeat the taps inline, and the copies have already drifted apart. I want every test to open the forge and a tile popup the same way, from the steps the test classes already share, so that a fix to those steps lands everywhere and the tests keep passing unchanged.

Today the faults tests open Brennan's city by tapping the main city's world map button, waiting for the WorldMap scene and for tile 980100 to be valid, then tapping 98,100 and waiting until WorldmapTile is open and shows player_name_desc. The forge test taps the 540056 building collider, waits for BuildingBlockPop, waits 0.6 seconds and opens Forge from function_4_root. The hero, layout and framework fix tests repeat the same steps, and the data tests carry a private TapTile that waits on tile 1000100 and can also close a tile popup that is already showing.

I move both flows into JobSteps, next to the existing Open helpers, as OpenForge and OpenTile. OpenTile is built from TapTile, not from the inline copy, because it handles a test that is already on the world map or still has a popup open. Its last step uses the Open overload that takes an action, so it only waits for WorldmapTile to open. Then TapTile goes away, and the data tests call OpenTile instead.

One difference needs checking: the shared helper waits on tile 1000100, the own city, not on 980100. I expect tile 98,100 is probably loaded along with it, but I keep a caller-side wait for player_name_desc in these tests, so the profile button is tapped only after the page has filled in. The forge flow moves over exactly as it is. The tests that use these flows should behave as before: the profile still opens PlayerInfo with its level label, and the forge still opens ForgeForgingDetails.